Six record lookup methods in the Journey classes each pick the first matching DataRow, or null when the select finds nothing, using a ternary with a redundant explicit cast of null to DataRow. The methods cover Arrival, ExtraInfo, HeaderInfo, LastCall, MultiPO and Remark. The cast adds noise and gets copied each time another record type is added. Please tidy these lookups so the null fallback reads plainly. Behaviour must not change: a match still yields the first row, and no match still hands null to the field-mapping step.

Every lookup method follows the same shape. It calls Set_TableKey on _Key, selects rows from DBDataset.Tables[_Key.TableName] using _Key.SeekKey, and takes rowArray[0] when the array is non-empty, otherwise null. It then passes that row to Update_FieldName and returns the mapped object. The fallback is written as (DataRow)null. That cast was needed in older C# when the two branches of a conditional had no common type. Here one branch, rowArray[0], is already a DataRow, and null converts to it, so the conditional's type is DataRow without the cast.

The cause is purely stylistic. The cast says nothing the type checker doesn't already know, and because the block repeats six times it clutters code that is otherwise uniform. I can think of two rewrites. One uses rowArray.FirstOrDefault() from LINQ, which needs a using directive I'd have to confirm exists. The other keeps the ternary as is. The smaller choice is to drop the cast and leave everything else alone. That keeps the explicit Length check and avoids any new dependency or change in how each method reads.

For edge cases, the conditional's type stays DataRow, so the local dr, the Update_FieldName overload chosen, and the result are all unchanged. Overload resolution is what matters most here. Update_FieldName appears to have several overloads returning different record types, and dr is declared as DataRow, so the call binds exactly as before. The existing comments still hold: a null row still reaches Update_FieldName when nothing matches, and each implementation must still cope with null. I'll leave those comments in place.

Nothing else has to change. I'm touching only these six near-identical ternaries in this file, in the methods for Arrival, ExtraInfo, HeaderInfo, LastCall, MultiPO and Remark. It's worth a quick search for the same (DataRow)null idiom elsewhere in the project for consistency, but that search isn't required for this change.

A test should pin down both paths for at least one lookup, ideally each. When the seek key matches a row, the returned record carries that row's mapped fields. When nothing matches, the method returns whatever empty or default record Update_FieldName produces for null, without throwing. Beyond that, compiling cleanly is the main check that the inferred type is still DataRow.